The click-effect code in ClickSEffectModule is harder to read than it needs to be. It has locals that are assigned and never used, and temporaries that only copy another variable. Angle conversions use a bare magic number for radians-to-degrees. A misspelled variable name appears in the monster-targeting loop. The explosion routine has a name that says nothing about what it does. I want this cleaned up for readability with no change in behaviour, so that later work on the effects is less error-prone and the intent of each piece is obvious at a glance.

When each tap-effect entry in txDataList and critTxDataList is loaded, a local `path` is read from the entry and then never used. The very next line calls Resources.Load with the same Path property. These locals only add noise and probably trigger unused-variable warnings, so I'll drop both. The behaviour is identical because the load call reads the property directly.

Two angle computations multiply an arctangent by the literal 57.29578f. That is the radians-to-degrees factor, and Unity already exposes it as Mathf.Rad2Deg. Using the named constant makes the intent plain. Mathf.Rad2Deg is a float constant equal to that factor, so the resulting angles should not change in any way that matters. I'm keeping the arctangent formula itself, including the division that can hit zero when the x components match. This task is about readability, not about rewriting the angle math, which would need its own behavioural review.

In the monster-scanning loop the local holding Monster.gameObject is named `mostObj`, which reads like a typo. I'll rename it to `monsterObj`. It can't become `monster`, because `monster` is already the list being appended to, and reusing that name would be confusing or would clash. Inside the same block, the screen position comes back into `temp2` and is then copied into `temp`. I'll assign WorldToScreenPoint straight to `temp` and drop the temporary.

In the launch-effect method, `pos1` is just a copy of the `pos` parameter. Vector3 is a value type and `pos` is never reassigned in between, so using `pos` directly in the position assignment, the atan call and the sign check gives the same values. I'll check that nothing later in that block writes to `pos` before the angle lines run. If something did, substituting it would change the result.

InitializeAttack03 is documented as the explosion effect and loads "skill/zhml/explosion", so InitializeExplosion is the honest name. It is public, so every caller has to be updated. The one I know of is TxMove.OnComplete in this same file. I still need to search the project for other references, including any string-based invocations such as SendMessage or reflection, because the compiler won't catch those. Hopefully there are none, but it needs checking before I rename.

There isn't much to test here. The main risk is a silent behaviour change, so a check should pin down three things. Tap effects still load and spawn for both normal and crit entries. The launch and fire angles for a given hero position and target come out the same as before. The projectile's completion still spawns the explosion at targetPos and destroys the mover. A build with no new warnings and a manual pass over normal taps, crit taps and the Merlin skill path would cover it.